Two UI tests are fragile. The progress-form test asserts that the form leaves the application's open-form list once progress completes, and the text-box test shows a real window it does not need. Both should check only the behaviour users actually see.

The progress test captures the single `ShowProgressFm` from `Application.OpenForms` and checks its title at 3/10. After calling `ShowProgress("导入", 10, 10)` it asserts that no such form remains in `OpenForms`. That ties the test to how `ShowProgress` finishes, whether it closes, disposes or merely hides the form, and to when WinForms updates that collection. I still need to look at what `ShowProgress` does at completion, but what matters to the user is that the window goes away. So I will assert `shown.Visible` is false on the captured instance. That holds whether the form is hidden or closed.

The `HandyTextBox` test adds the box to a form and then calls `form.Show()` before wiring `EvtValueChange` and `EvtGetKeyStr`. Showing a real window in a test run pops up UI and may depend on having a desktop session. The value-change and key-string behaviour probably does not need a visible form, so I will drop the `Show` call. The test should still pin down the recorded value changes and the bracketed key strings.